The firmware upgrade search view model, VM_UpgradeSearch, no longer builds. It still uses the old names for firmware validation errors, firmware sources, firmware and application types, authentication statuses and the firmware parser's argument. The shared firmware and device-generator code now uses different names, and the neighbouring upgrade forms are being moved to them as well.

The view model should compile against the current names and behave as before. Path errors must still show the right message, and firmware from the database and from a user folder must still be told apart when the file is checked before an upgrade.

Right now VM_UpgradeSearch compares and assigns enum members that the shared code probably no longer defines. For validation errors it uses FirmwarePathValidationError.Invalid, NoFirmware, WrongMajor and FwFiltered. For firmware sources it uses FwParsedFrom.Database and EquipmentOrSelected. It also uses FwType.IXNEREN_App and AppType.Undefined, and it passes checkIfPathExists to _fwParserHandler.ParseFile. The other upgrade forms are moving to FwParsedFrom.DB and FwParsedFrom.Path, and to FwType.MPoE and FwType.uSemi. So the cause is a rename in the shared types, and this file has to follow it. No behaviour is meant to change.

I map each old name to its new one by meaning, not by spelling. Invalid becomes PathInvalid. NoFirmware becomes NoFirmwareFound. WrongMajor becomes FirmwareFoundIncompatible, since it is set when product checks fail and nothing matches. FwFiltered becomes FirmwareWasFiltered. Each of these already pairs with a TM_Text key of the same meaning, so the error text in IDataErrorInfo stays as it is. Database becomes DB, and EquipmentOrSelected becomes Path. The other forms map UserPath and UserFolder to Path too, so user-folder firmware ends up with one source value everywhere. IXNEREN_App becomes Application, and AppType.Undefined becomes AppType.None as the "no expected app type" marker in the XML header check.

I could add aliases or old-named members to the shared enums so this file stays untouched. That would leave two spellings for one meaning, and the other forms are already moving to the new names, so I only update the call sites. The new type names probably live in DeviceGenerator.DeviceGenerator.Enums, so I import that namespace. I also drop the usings for IXNEREN.DevicesIxneren, Share.GrpcBridge, Simuland4.Interfaces and Topology.Graphic.Classes. Nothing left in the file seems to need them, but the build has to confirm that.

In the authentication switch, Malformed and Error were listed next to Invalid and default, and all four run the same block. Removing the two explicit labels keeps the result the same for any status outside the handled cases. The statuses they named probably no longer exist anyway. The ParseFile call needs more care. The old checkIfPathExists: false becomes ignoreInvalidParse: false. That is not clearly the same switch under a new name, so I need to check what ParseFile does with ignoreInvalidParse. If it now throws or returns something other than null on a bad file, the invalidFileCount and NoFirmwareFound logic in the folder scan could change.

The FwParsedFrom values matter more than they look. In UpgradeCheck, database firmware only needs its file to exist. Path firmware also needs UserFwFolderPath to be set, and the forms compare the file's location with that folder. The tag set while loading and the value compared later must be the same member: DB on both sides for firmware from FwContainer.Instance.GetFirmwaresForProduct, and Path on both sides for files parsed from the folder. If they differ, firmware silently falls through both branches and the file is reported as missing.

A test should pin down these points. Each way the folder scan fails should give its own validation error and text: an invalid path, no parsable firmware, only incompatible firmware, and filtered firmware. Firmware loaded from the database should be tagged DB, and folder firmware tagged Path, and each should take the matching branch in the existence check. For an application firmware on an IXNEREN_4 device, a mismatched AppType in the header should still be rejected, while a main firmware, whose expected type is None, should skip that check. Beyond that, the file compiling with no stale names left is the main thing to confirm.